The offline maximum bill number comes out wrong when a bill's return bill number outranks every bill number. Today it reports that row's own bill number instead. It should return whichever number actually produced the top rank, so new numbers continue the sequence correctly.

The current code ranks each StoIoVO by a trailing number. For some rows that number comes from ReturnBillNo through TrailingNumber, as the visible branch shows. It keeps the top-ranked row in stoIoVOMaxBillNo and then returns that row's BillNo, and the existing comment says so openly. Because the ranking and the returned value can come from different fields, the result can be a smaller number than the one that won. For example, with R1 having BillNo …03 and ReturnBillNo …09, and R2 having BillNo …05, the answer should be …09. Whatever later uses this result as the next number then probably builds on a lower value than the real maximum.

I'll fix it by returning stoIoVOMaxBillNo.ReturnBillNo when it is non-null and falling back to BillNo otherwise. This mirrors the part of the selector that is visible, without restructuring the ranking. One point still needs a look: the selector's exact condition for using ReturnBillNo. If it ever treats an empty string differently from null, this fallback won't match it. The empty-store case still returns string.Empty. The sibling method that returns vomax.BillNo has the same mismatch and needs the same change. A test should store exactly the R1/R2 pair above and assert that CacheForStoIoVO.MaxBillNo() returns the return bill number.